Battle effects made only of particle systems, with no animation clip, never send their end event. The battle sequence then waits on them forever and the fight stalls. Such effects should count as finished once their particles have died out, just as clip effects do.

Right now AnimationEventReceiver only tells GoPlayBattleSequence that it is done when an AnimationEvent calls Finish or FinishDestroy. That path goes through DelPlayingAni(seq) and DelAniEvent(this). A particle-only effect has no clip, so no event ever fires, and the seq stays in the playing set. I could add events to every particle prefab, but that means touching assets one by one and is easy to miss. Instead I will check in Update: if there is a receiver, no child Animation is playing, and every child ParticleSystem reports !IsAlive(), I call FinishDestroy.

Update runs every frame, so I need a guard against notifying twice. I keep a notified field, start it at -1, and set it to seq just before DelPlayingAni. Update then returns early once seq == notified. Because the guard is keyed on seq, a reused receiver that gets a new seq can still report.

One edge case needs a look. An object with no ParticleSystem and no playing clip makes All(...) true right away, so it would finish on its first frame. I should confirm that is acceptable.

A test should pin down that a battle with a particle-only effect moves past that step, and that DelPlayingAni is called only once for it.